When the per-character fallback handles a 15-character chunk with mixed fonts, it walks 31 characters: that chunk plus the next 16. After that, the selection position runs 16 ahead of the loop counter. Later chunks are read from the wrong offsets, and some characters are skipped or counted twice. The fallback should cover exactly the failing chunk, so processing stays aligned with the 15-character steps.

When a chunk fails, the catch path in this loop sets p_plus to ret + 15. By then ret has already moved 15 past the chunk start. It then moves ret, p_dis and hello back to the start and loops k inclusively from hello to p_plus. For a chunk at 30, that is 30 to 60, 31 positions, and ret ends at 61. The outer loop advances i by only 15, so every later Select works from an offset 16 too far. The 16 characters after the failed chunk get handled here, and the next chunk is then read from 61 instead of 45. Taking p_plus as ret - 1 before the rewind gives the last index of the chunk itself, 44 in the example. The loop then covers 15 positions and leaves ret at 45, in step with i.

The same off-by-sixteen bound appears in the matching catch paths that use Index, mreset and currentword, so I'm fixing those together. I'm also correcting the comments that describe the drift, including the Blue count per chunk, which becomes at most 15. Chunk boundaries near TextLength probably still deserve a look. A test should fill a 40-character box with a mixed-font chunk at 30 and check that every character is visited once and the position ends at chunk start + 15.